When a tray icon is disposed and a new one is created later in the same process, the new icon reuses the window class left behind by the old one. Its messages probably still reach the disposed icon's handler instead of the new icon's. Each new tray icon should receive its own messages.

Today the TrayIcon constructor registers WindowClass and treats error 1410, ERROR_CLASS_ALREADY_EXISTS, as success. Dispose destroys the icon and the window but never unregisters the class. So a TrayIcon created after an earlier one was disposed finds the class still registered and silently reuses it. The window procedure stored in that class belongs to the first instance, probably a delegate bound to an object that is now disposed. Clicks and menu messages would then go to the wrong place, or to a delegate the runtime may already have collected.

My fix is to call UnregisterClass in Dispose, right after DestroyWindow, using the same module handle. That needs a new UnregisterClassW import in NativeTray. I keep the 1410 tolerance, because two TrayIcons can be alive at once. In that case UnregisterClass fails while the other window of the class still exists. I ignore its result, which is harmless. I also reword the comment to describe this. A test should create a TrayIcon, dispose it, create another, and check that a tray callback reaches the second instance.